The inventory shift service is split across several partial files that call helpers and enum members that do not exist in the shared enums: a `TransactionType`, `RecordStatus.New`, `StockOpType.IssueByStockTransfer` and `ReceiveByStockTransfer`, `EntityType.StockDoc`, plus a static import of an `IServices` type. As a result the service does not build. The stock documents a transfer creates should carry the project's real flow type, shift send or receipt operation type, record status and serial-number entity. That way the code that later updates a transfer can reliably find its pair of documents.

This piece of `InventoryShiftService` does three jobs. It checks stock in the receiving warehouse before a reversal and throws with the product name when the available quantity falls below the required amount minus a tolerance. It moves calculated quantities between the two warehouses, scaled by a direction. And it builds the outbound and inbound `StockDocs` for a transfer. Each of these relies on names that don't line up with the rest of the project. It calls `GetProductName` and `UpdateInventoryAsync`, pulls in `IServices` through a static using, and stamps documents with `TransactionType.Out`/`In`, `RecordStatus.New`, `StockOpType.IssueByStockTransfer`/`ReceiveByStockTransfer` and `EntityType.StockDoc`. The shared `AppEnums` instead exposes `StockFlowType.OUT`/`IN`, `RecordStatus.Uncertain`, `StockOpType.ShiftSend`/`ShiftReceipt` and `EntityType.StockDocs`, so these references fail to resolve.

I'm fixing this at the reference site rather than adding aliases or a local enum. A second set of transfer-specific enum values would drift away from what other stock code writes into `StockOpTypeId` and `StockFlowTypeId`. The update path is being switched from the magic `WHTypeId == 10`/`11` checks to matching `StockOpTypeId` against `ShiftSend` and `ShiftReceipt`. That only works if the creation path here writes exactly those values, so the two have to agree. `RecordStatus.Uncertain` also matches what `FillInventoryShiftHeaderAsync` now puts on the shift header, so the header and its documents start in the same status.

The helper calls become `GetProductNameAsync` and `ChangeInventoryQuantityAsync`. The new partial file is there to supply the members the pieces call but that no piece defines, including the warehouse balance changes. I still need to confirm the product-name lookup lives there or in another piece, and that its signature takes the context and product id as called here. Once those resolve, the static `IServices` import is dead and goes away. Alongside this, the creation entry point renames its availability check, draws the shift's own `DocNo` from `EntityType.InventoryShifts` instead of `StockDocs`, and stops passing a direction argument to `TransferStockAsync`. The signature here still multiplies by `direction`, so I have to check whether that parameter is now defaulted or removed, because the transfer loop's arithmetic depends on it.

Serial numbers for the documents stay keyed on the stock-docs entity plus the flow type rendered as a string. OUT and IN documents therefore keep separate sequences, as the comment about numbering separately intends. Only the numeric values behind OUT and IN might differ from the old constants, which could restart or shift existing sequences. That needs a check against stored serial rows.

A test should create a transfer and assert two documents. The source warehouse gets one with `StockFlowType.OUT`, `StockOpType.ShiftSend` and `RecordStatus.Uncertain`. The destination gets one with `IN` and `ShiftReceipt`. Each should draw its `DocNo` from its own flow series. Updating that transfer should find and modify both documents instead of falling into the incomplete-pair removal path. Finally, a reversal with insufficient destination stock should throw the "Insufficient stock" message with the resolved product name.